Several Unity scripts still wrap calls to Instantiate and FindObjectOfType in explicit casts. The generic overloads already return the right type, so these casts only add noise. Remove the redundant casts, with no change in behaviour, so that the calls read cleanly.

In PowerMasterGum_ctrl.Init, the gum projectile comes from Instantiate(m_prefabGumProjectile, position, rotation, parent) and is then cast to PowerMainBhvGum_ctrl. If m_prefabGumProjectile is declared as that component type, which the cast suggests but I still need to confirm, Unity's generic Instantiate<T> returns PowerMainBhvGum_ctrl directly. The cast then does nothing at runtime. It is only noise, and it hides any later mismatch in the field's type instead of raising a compile error. Dropping it keeps the same instance, the same parent transform and the same Init call.

The same pattern shows up in the other power masters (PixelWave, StunWave, OilPatch, Grenada), in a few GameObject casts on Instantiate and in a Home_Ctrl cast on FindObjectOfType. I'll clean those up in the same pass so the codebase stays consistent. The one risk is a prefab field typed as Object or GameObject, where removing the cast would break the build. The compiler will catch that. No new test is needed beyond a successful build and the existing power-up initialisation still working.